Saving a hazmat flag from the remote inspection screen misbehaves in a few ways. If the container capacity isn't a number, the user sees the error, but the save still goes ahead with a half-filled flag. Comments that contain characters such as < or & end up as broken HTML in the stored text. When an existing flag is edited, its active and inactive dates are shown as month-day-two-digit-year, which may not parse back on save under some cultures. One failure path also shows the user an error that should only be logged. The save should stop cleanly on bad input, store well-formed HTML, round-trip dates in any culture, and not show that error.

Today `CreateGcHazMatFlag` fills `objGcHazMatFlag` field by field inside a try block. Its own comment says non-numeric `ContainerCapacity` makes `Convert.ToInt32` throw, and the catch only calls `NotifyErrorToUI`. The method then returns the flag as filled up to that point. The save routine does not check the result. It goes on to build the text detail object and, in edit mode, continues toward persisting a partially populated record. So the user gets an error message and a bad save from the same click.

I'll set `objGcHazMatFlag` to null in the catch so the method's contract becomes "a complete flag or null". The caller returns early on null. I'd rather not have the caller validate capacity itself. The catch is where every conversion failure in that method ends up, so one null check covers capacity, the date conversions, and anything else that throws there. The comment next to the capacity conversion needs updating to say null is returned. The early return skips `CreateTxtDtlObject` and the rest of the save. Since `NotifyErrorToUI` already ran and, as I understand it, closes the progress dialog, nothing else needs cleanup before returning. I should still confirm that no busy flag or other state set earlier in the save method is left hanging by the early exit.

The two text-detail builders set `TxtHtml` by wrapping the raw comment in a paragraph tag. One uses `Comments` and the other uses `objGcHazMatFlag.Comments`. A comment like "pH < 7 & rising" produces malformed markup, and whatever renders `TxtHtml` may drop or misread it. I'll pass the text through `System.Net.WebUtility.HtmlEncode` in both places and keep `Txt` as the plain original. `HtmlEncode` returns null for null input, so a missing comment still yields an empty paragraph, the same as concatenating null does now.

For dates, the edit loader formats `BegDttm` and `DelDttm` with "MM-dd-yy". `CreateGcHazMatFlag` later reads the same strings back with `Convert.ToDateTime`, which uses the current culture. Under a day-first culture, a value like 03-04-25 comes back with day and month swapped, and 12-31-25 may fail outright and hit the catch. Switching to the "d" standard format writes the current culture's short date, which is exactly what `Convert.ToDateTime` expects. That makes the round trip consistent, and the field also looks native to the user. The `DateTime.MinValue` guard producing an empty string stays as it is. I'll reword the comment there, since it currently ties the round trip to the two-digit-year format.

The last catch, in a method near the end of the class, currently shows `ex.Message` to the user. I'll route it to `Belrinia.Global.Device.State.ZENDATROLog.Error(ex)` instead. That keeps the full exception and stack for diagnosis without a popup for what is probably a non-blocking step. I should still check that no caller relies on that popup to tell the user a step failed.

Tests should pin down four things. First, a non-numeric capacity makes `CreateGcHazMatFlag` return null and the save stops before building text details or persisting. Second, both builders produce `TxtHtml` with `<`, `>` and `&` escaped, while `Txt` is left untouched. Third, loading a flag and saving it unchanged preserves `BegDttm` and `DelDttm` under both en-US and a day-first culture such as en-GB, and empty dates stay empty. Fourth, an exception in that final method is logged and does not reach `NotifyErrorToUI`.